The data contract constructors pass their contract's name to the JSON member reader under a parameter named `nameOfObject`. That name does not say what the value is for: it only labels the error raised when a required member is missing. The parameter should be called `contractName` so that every call site says plainly what it passes.

In this constructor, as in the other Inherited* contracts, From, ObjectType and Values are each read with json.SetValue. Each call passes a converter and the literal "InheritedConfigurationIdDataContract" as the named argument nameOfObject. None of these calls passes an options mask, so they probably fall back to the Optional default. SetValue converts a member that is present, null included, and hands it to the setter. It skips an absent member when Optional and throws an ArgumentException when Required. The string matters only in that exception's message, so contractName describes it better.

C# binds named arguments at compile time. Renaming the parameter breaks every caller that writes nameOfObject:, so each contract constructor must switch to contractName: at the same time. That includes the duration, array-entry and grouped variants, and probably other generated contracts I still need to look through. Positional callers such as DataContractBase are unaffected. I could keep an overload that takes the old name, but two overloads with the same optional tail would make calls ambiguous, so a clean rename is better. A test should check that a missing Required member still throws with the contract name in the message, and that these constructors still fill From, ObjectType and Values from JSON.